Editing armour levels on a ship model is unreliable. Mesh UVs hold the raw armour value, but the generator apparently applies a UV scale, so the stored UV x no longer matches the armour value. Changing a level then misses faces or hits the wrong ones, because the current loop steps through UVs by three, not through triangles. Removing a level can index past the end of the single-level list, and removing the last remaining level breaks things. Armour edits should change exactly the faces that carry the old value, keep UVs scaled the same way, and never crash.

Right now the loader writes the raw ushort armour value into uvs[...].x for the three vertices of each fitted triangle. The change-value path then scans uvs with a stride of 3 and compares uvs[i].x against orig. That is wrong in two ways. UV indices are vertex indices, not triangle corners, so stepping by 3 only matches triangles when vertices are laid out sequentially. And once the generator's uvScale is applied, a float compare against the raw value is no longer exact. The matching search that compares against armourLevels[j] has the same scale mismatch.

My fix is to keep the unscaled armour value for each triangle in armours, filled at load time as armours[i / 3] = v. The UVs then hold v * generator.uvScale. Value changes go through armours and reach the vertices via mesh.triangles[3*i .. 3*i+2], which touches exactly the right vertices. I considered comparing scaled floats with a tolerance instead, but that is fragile, and integer equality on the stored value is exact. armours needs one slot per triangle. I still need to check where it is allocated and that it is sized from the triangle count. The distance check in the level lookup also has to multiply armourLevels[j] by uvScale so it compares against the scaled UV.

For edge cases, ArmFind can probably return an index past mArmLevelsSingle, so I bounds-check before indexing. ArmRemoveIndex bails out when only one level or none remain, so there is always a neighbour value to merge into. A test should load a mesh with shared and unshared vertices, change one level, and confirm that only triangles with that armour get the new scaled UV. It should also check that removing the last level is a no-op.